The call-history operation screen decides its address label and how it shows destinations by checking the connection mode against a value named differently from the one the other forms use for the same check. The screen should follow the same mode as the rest of the application, so its history display stays consistent.

Right now the history operation form compares GUIDataManager.ConnectionMode with ConnectionMode.Isdn in two places. The first sets header item 4 to LBL_COM_ADDR_NAT. The second, in the Dest column, checks for an empty peer field (HistoryKeys[4]) and shows specific marks. Each sibling form names this same check differently: cmSation2Station, cmNegoOnly, cmProfessional, cmfree, CONNECTION_MODE.P2P, TSUNAGARU_NAT, cmiSip. These names probably don't all match the type GUIDataManager.ConnectionMode actually returns, so the checks are fragile and hard to reason about.

I'll make both comparisons use the single Tsunagaru mode value the other forms are moving to, ComMode.cmTsunagaruMode. I'm not adding a local alias, because that would keep the naming scattered. The branch bodies stay as they are. The "If ISDN has no Peer" comment is now stale and should be reworded. Other files in the project still need a look for leftover mode names or unused usings.

Tests should pin down two things in Tsunagaru mode: header item 4 shows the NAT address label, and rows with an empty peer get the marks. In any other mode, the else paths should run.